The Level Editor has rough spots that the current tests never touch. On the Patterns tab, typing a negative Max Region one key at a time should work: a lone "-" on the way to "-1" has to stay in the field, and the value has to survive save and reopen. Placing blocks by dragging on the grid, and removing placed objects after switching to Select Type, should also be covered. Deeply nested event groups should open in the Events tab without errors, and a repeating group with no children should not break a round. A launcher that hangs should fail a test, not stall the whole run.

The editor tests build a world through scripted input: a NewWorld prefix, then a BlockPattern that defines a red Block type and places three of them on the ground grid with three plain mouse clicks. The round-trip test checks "Pattern Complexity: 3/100" before and after reopening, but it never touches the Min Region or Max Region fields. The delete test removes the Block type and then clicks Remove on the grid. Nothing here tries partial input, dragging, or the selection mode.

The case I care most about is the Max Region field, labelled "(-1 infinite)". Someone who types "-1" passes through a moment where the field holds only "-". If the field reformats on every keystroke, that lone "-" probably gets replaced and the user can never reach -1. So the round-trip test will type "-" first, wait two frames, show the screen, and assert that "Max Region: (-1 infinite) | [-] |" is still there. It then types "-1", saves, and on reopen asserts the whole run "Pattern Complexity: 3/100 | Min Region: | [0] | Max Region: (-1 infinite) | [-1]". That pins both the value that was saved and the untouched default next to it.

I also want placement by dragging. Changing the third BlockPattern step from a click to "drag 640 480" keeps the complexity count at 3, so every existing assertion still holds and dragging gets exercised for free. The delete test gains "gui Select Type; mouse 640 420" before Remove. Selecting a placed object whose type is already deleted is exactly where a stale reference could throw, and the test already asserts that no "Exception" appears and that "Pattern Complexity: 0/100" holds.

Outside this file, the event tests' world gains a repeating GameEventGroup "Idle" with no children, run after the game-over, and a chain of groups from A down to E. The run goes on past game over, returns to the editor, and opens A through E in the Events tab. It checks for the state GS_EditMode, for no exception, and for "Event ID: | [E] |". The comment explains that six groups sit in the path together with the root.

Longer runs make a hang more likely. Today the runner reads standard output to the end before it waits, so a launcher that never exits blocks the read for good and the 120000 ms timeout never fires. I will start the read asynchronously, wait for exit, kill the process tree if it has not stopped, then assert and return the buffered result. That way a hang shows up as the failure "the launcher did not stop" instead of a stuck test run.